Progress reporting for a transfer task fails when there are no files, or only empty ones, because the total byte count is zero and the calculation divides by zero. Such transfers should report zero progress while running and full completion once done, not crash.

The progress method returns a Progress built from 10000 * transfered / BytesToTransfer, in hundredths of a percent. When BytesToTransfer is zero, which happens with no files or only empty ones, that division throws. I want to guard only the zero-total case. I also want the reported value to stay meaningful: it should be 0 until the task is done and 10000 once IsDone() is true. Reporting a flat 0 would leave an empty transfer looking permanently unfinished. Reporting a flat 10000 would claim completion before the task has actually finished. I keep the true flag and null as before, and I update the comment to describe the zero case.

The overflow on very large totals stays as it is; the comment still mentions it, and fixing it is a separate concern. Tests should cover three things. An empty task that is not done should give 0 and must not throw. The same task once done should give 10000. The normal case is unchanged, so 512 of 2048 bytes still gives 2500.